When a class that derives from DisposableBase is itself subclassed, disposing the subclass instance never disposes fields the base class marks [Disposable] as private. Only the fields that the runtime type sees get cleaned up. Every marked field anywhere in the class hierarchy should be disposed, and each one exactly once, so that resources held by base classes are not leaked.

Right now the disposal routine calls GetFields on obj.GetType() with Public, NonPublic and Instance. Reflection on the runtime type returns its own fields plus inherited public and protected ones, but not private fields declared in a base class. A class like Account with a private [Disposable] _File, subclassed by Savings, therefore never has _File disposed. The existing comment already admits this gap. Protected fields do come through, since they are visible on the derived type.

I'll walk the type chain from obj.GetType() through BaseType until it reaches null, calling GetFields on each level. Adding DeclaredOnly matters because without it a protected field like _Socket would be returned by both Savings and Account and disposed twice. The loop also visits DisposableBase and Object, which is harmless because nothing there is marked. The test should build a Savings holding one private and one protected marked field in Account, dispose it, and assert that each probe's count is exactly 1. That checks both reach and no double disposal.